In degree mode the hyperbolic functions (sh, ch, th, cth) and their inverses (arsh, arch, arth, arcth) give different results than in radian mode, which is wrong because they don't take or return angles. Meanwhile arcctg in degree mode doesn't return degrees properly. Degree mode should only affect genuine angle functions.

Right now SinH, CosH, TanH and CotH scale their argument by Decision.cp when corner_ISO is set to Градусы. ASinH, ACosH, ATanH and ACotH multiply their logarithm by Decision.cpr in that mode. That treats hyperbolic arguments and results as angles, but they are plain real or complex numbers, so the degree setting shouldn't touch them at all. I'll drop those conversions entirely rather than try to correct the factors. ACot has a different problem. It computes Math.PI / 2 minus ATan(). ATan probably already reports degrees in degree mode, so mixing it with π/2 gives a nonsense value. The complement needs to be 90 in degree mode and π/2 otherwise.

The test should pin both fixes. First, arcctg of 1 in degree mode should evaluate to "45". Second, for each hyperbolic function and each inverse, the Rad and Deg results should be identical. I'll use 0.5 as the input, except for arch and arcth, where I'll use 2 because their domain needs a value above 1 for a real result.